Two problems in the email component. First, the To, CC and BCC address validation rejects any entry longer than 64 characters, yet the error message tells users the limit is 128. Valid longer addresses get refused, and the message contradicts what actually happened. The check should allow up to 128 characters, as the message says. Second, the send cycle that picks up a batch of queued mail and marks it locked should operate on the configured email table throughout. Today it works correctly only when that table happens to be named "Email".

In the To, CC and BCC setters, each array entry goes through three BrokenRules.Assert checks: required, length and semicolon. The length assertions fire when `Length > 64`, but their messages all say "must be 128 characters or less." So an address of 65 to 128 characters is marked broken with a message claiming the limit is 128. I treat the message as the intended contract and change the three comparisons to `> 128`. I could instead change the text to 64, but that would tighten what users are told without any clear need. Storage needs a check: I should confirm the recipients, cc and bcc columns can hold 128 characters per address, and probably more once several are joined.

The second issue is in the fetch-and-lock command in the send loop. It formats `{0}` through Settings.Current.FormatTableName(tableName) in the SELECT and the UPDATE. The subquery inside the UPDATE, however, hard-codes `from Email`. With a prefixed or renamed table, the SELECT reads one table while the lock subquery picks ids from another, or fails outright. Rows would then be returned unlocked, and overlapping timer runs could pick up the same batch, which is exactly what the comment above the command warns against. The fix is to use `{0}` in the subquery as well. That keeps one formatted name and the same TOP {1} ordering, so both halves pick the same rows.

I am keeping both the ordering (attemptstosend, then created) and the single two-statement command as they are. I am not restructuring the locking here. The only goal is that the two statements agree on which table they read.

Tests should cover the boundaries for each of To, CC and BCC. An entry of exactly 128 characters should produce no length rule. One of 129 should break it. One of 65 should no longer break it. Blank and semicolon cases should behave as before. For the send loop, a test against a non-default table name should confirm that the rows returned are the rows that end up with locked = 1.